The turn-based key-sequence game misbehaves at the end of turns and at the end of the match. When a player's own timer runs out, their sequence text is cleared, but the same frame still tries to read the next key from it, which probably throws an index-out-of-range error. When a player finishes a round, their handling carries on in that frame instead of cleanly passing the turn. And if the shared clock hits zero after a single survivor has already been found, the game falls into the "no survivors" outcome. Turns should end cleanly, and a decided winner should stand.

In Update, each player's branch first checks whether the round is finished, resets curKeyIndex to 0, clears rndFinished and sets currentPlayer to the next player. It then checks whether that player's Timer has gone below zero. If so, it marks them dead, stops the timer, blanks seqs[i]'s text and shows "00:00". In both cases execution keeps going and reaches nextKey = seqs[i].GetComponent<Text>().text[curKeyIndex], followed by the input checks. After a timeout the text is "", so indexing it at 0 is out of range. The existing comment already warns that this lookup needs curKeyIndex below the text's length. After a finished round, the rest of the frame still runs for a player whose turn has just ended, so a key press could be credited against a sequence that no longer belongs to the active turn.

The simplest correct fix is to return from Update right after each of those two blocks, in all four player branches. The turn handoff or the death is the whole job for that frame. The next frame dispatches on the new currentPlayer. I considered guarding the lookup with a length check instead, but that would still let the input handling run for an outgoing player. Returning early states the intent directly, and it makes the comment about the index bound unnecessary, so I will drop it.

The second problem sits at the top of Update. Whenever publicTime's cdtime is at or below zero, deadCount is forced to 4, which the later code treats as everyone dead. With four players, deadCount reaching 3 presumably means one survivor, a winner. But the clock keeps being checked on every frame, so a winner found before the clock expires gets overwritten once it does. I will only force 4 when deadCount < 3. If deadCount is already 4, the guard leaves it at 4, which is harmless. I should confirm that nothing else relies on the unconditional overwrite.

Tests should cover three cases. A player timing out produces no exception and hands play on. Finishing a round does not process input for the outgoing player in that same frame. With deadCount at 3 and cdtime then dropping to zero, the winner outcome stays rather than switching to no survivors. If the clock expires while two or more players are alive, the no-survivor outcome should still occur.